Games in the Double Money Burst family can't yet be played as their scenes load them. The family's shared base does not load its own atlas assets or screen layout. It has no big-win celebration, and it does not build reel sets in the family's shape: two stacked reels followed by three four-row reels. A game like Neptune's Quest should load its bundles, take a spin that bets its 100 lines, and show reels 0 and 1 as four one-row sub-reels each, with reels 2 to 4 showing four rows. The main set should start active and the free-spin set hidden.

The family base already handles its own choices, such as whether a game does its transition in or out, and plays the grouped reel-stop sample. But it leans entirely on the Hydra base for asset maps, coordinates, celebrations and reel sets. Those base defaults don't know about this family's atlas, its coordinate list or its reel shape. A game built on it therefore lacks the family's layout, shows no big-win tally of its own, and gets reels in the wrong shape.

I'll start with the assets, since everything else reads from them. The asset-map hook calls the base version first, then builds the family's map from the shared atlas and registers it with the asset map manager, so that it loads alongside the Hydra base map. The coordinate hook then reads the "DoubleMoneyBurstBase_Unity" coordinate list line by line into the family's rect array, in COORDS_ order. I bound the loop by both the array length and the loader's data count, so a list that is shorter or longer than the enum neither throws nor leaves stale indices read past the end. Entries the file doesn't supply simply stay unset. This ordering depends on the base calling the asset-map step before the coordinate step, which I should confirm in the base class.

The celebrations need six rects in a fixed order: the win meter, three copies of the big win tally, the reel frame, then the win meter again. This matches what I understand the family's celebration class to expect: the big win flies from the reel frame to the win meter, and the tally counts up on the big win tally. I still need to check that InitDoubleMoneyBurstCelebrationCoords indexes them in exactly that order. The tally meter takes the big-win texture, the tally tile map and the big-win font from the family map. The classic big-win sample goes in as the big-win sound, and the result replaces the slot celebration manager. Showing as cash is passed through from m_bShowAsCash.

For reel sets I deliberately make the set-building hook do nothing. The games produce their main and free-spin sets from their own math rather than from a HydraPhantomMathModel, so the base's default building shouldn't run for this family. What the family does own is how one set is put together, so I override InitReelSet. It attaches the landed-event and multiplier delegates, the set ID, the payline shapes and colours, the bet per line, the paylines bet count, and a payline renderer built from the Hydra base drawables. For reels below index 2 it takes the existing GetStackedReel helper. The others are four-row HydraSlotReels clipped with GetClipRectForReelOnSet. Every reel gets the base reel-stop sample. Only the set whose ID equals REEL_SET_MAIN starts active and visible and broadcasts line info, so the free-spin set stays hidden until the free spins swap them in. The set is then initialised and appended to pListReelSets. Because games call this per set ID, the list position has to match the ID, so games must build the main set first. That is worth noting for each game.

Nothing else in the family class needs to move. The asset map and coordinate array are assumed to be fields the class already holds, and I should confirm their declarations and the COORDS_ constants in the enums.

A test should load a real game the way its scene does, using its HydraBase, HydraDoubleMoneyBurst and game bundles, and spin once. It should then assert that exactly one spin started and that the total bet is 100 lines times credits per line, halved because two lines go to a bet. After the spin ends, it should pull set 0 by reflection and check that it has five reels. Reels 0 and 1 should be stacked reels with four sub-reels, each row showing its own sub-reel's symbol, and reels 2 to 4 should each show four visible rows.